The surprise-gacha test in another test file repeats, step by step, the whole journey that the challenge tests already script: getting past the tutorial, opening the challenge list, starting the Normal challenge's first quest, dragging hand cards until the battle result appears, and tapping through the result. It keeps its own copies of the scene paths and loops. When a path or step changes, the two copies can drift and break separately. Both tests should drive this journey the same way, from one place, so it only needs fixing once.

Today `OnChallengeList` is private to the challenge tests. It makes a `World`, calls `PastTheTutorial`, and brings the player to the challenge list through a scene link. The first-win test then opens the Normal page and taps `questNode(Clone)#0`. It calls `PlayStyleSelect.OnClickSinglePlayButton` and waits for `SceneName.BATTLE`. Then it drags `Hand` onto `Field` every 3 s for up to 200 rounds and taps `screenButtonForBattleResult` up to 10 times until a given popup shows. The gacha test in the other file does the same thing but builds its own `Challenge` and `Battle` path strings and its own `JumpLink CHALLENGE` call. Nothing is wrong with either test on its own. The trouble is that the same knowledge lives in two places.

I'll make `OnChallengeList` internal and pull the three phases into internal static helpers next to it: start the first Normal quest, play to the result, and tap the result until a named element shows. Each helper is built from the `Hub`, `Page`, `Select`, `Hand` and `Field` members that already exist. I'd rather have three small phases than one "win the first quest" call. The challenge test checks `ActionPoint` right after the battle starts and reads the gold and quest name between the battle and the taps, so it needs to stop between phases. The gacha test can simply chain all three. I then rewrite the gacha test to call `ChallengeTests` directly. Its `JumpLink` setup probably matches what `OnChallengeList` does, but I should check that they reach the same state.

One detail needs care. The challenge test's loop keeps dragging until the scene is `CHALLENGE` again, while the gacha test's loop stops once `battleResultPrefab2(Clone)` shows. I'll use the result-prefab condition in the shared helper. That seems closer to what "played to the result" means. The challenge test already follows the loop with a `RunUntil` on `goldValueText text="100"`, so it still waits for the payout whichever way the loop ends. The limits stay the same: 200 drags and 10 taps, 3 s apart. Since the loops stop quietly when they hit a limit, a failure shows up in the following wait or assertion, not in the helper.

No production code changes, so the tests are the check. Both must still pass on their own terms. The challenge test must still see 17 action points after starting, gold of 100, the quest name 道場 初段, and the result gone after the surprise gacha popup is closed. The gacha test must still open the GoldGacha display from the popup's button and leave through the footer.